In PlaybackDevice, the PlaybackSpeed and IsLooping properties are written out longhand, each with its own private backing field and a getter and setter that only pass the value through. This is noise in a class that already has a lot of state to track, and the playback loop reads the raw fields rather than the public properties. I'd like these two to be expressed as simply as the language allows, with the default speed of 1.0 and looping off by default unchanged. Callers and playback behaviour must stay exactly the same.

Right now PlaybackDevice keeps _playbackSpeed (initialised to 1.0) and _isLooping as private fields. The PlaybackSpeed and IsLooping properties do nothing but read and write those fields, with no validation or side effects. Internally, three places use the fields directly: the playback thread's timing step, which adds 1000 / (GetFrameRate() * _playbackSpeed) to dueMs; the end-of-file check, which stops playback when the next frame reaches TotalFrameCount and _isLooping is false; and GetStreamingFrameRate, which takes the ceiling of the frame rate times _playbackSpeed.

Because the accessors are pure pass-throughs, I'll make both auto-properties, giving PlaybackSpeed an initialiser of 1.0 so the default stays the same, and IsLooping its default of false. Then I'll point the three internal uses at the properties, since the named fields will no longer exist. An alternative would be to keep the fields and only shorten the accessors to expression bodies. That still leaves two names for the same state, and it does not fix the inconsistent internal access, so I prefer the auto-properties. _isPaused stays as it is, because IsPaused is get-only and the class changes it itself. That field is doing real work.

Behaviour should not move. Reads from the playback thread go through a trivial getter instead of a direct field read, which is no different in practice. The existing risk of dividing by zero when the speed is zero is neither added to nor fixed here. A test should check that a new device reports a speed of 1.0 and looping off. It should also check that a value set on either property is what the timing step, the loop-or-stop decision at the last frame and GetStreamingFrameRate actually use.